The device configuration screen mixes up its as-found and as-left results. When the technician runs the as-left pass, what they enter can land in the as-found slot and overwrite the first results. Going back to edit the screen always shows the as-found values, even on the as-left screen, so as-left answers seem to vanish. Each screen should save to, and reload from, the slot for its own pass. This matters because the certificate must report what the scale did before and after adjustment, and the as-found Passed flag decides which later tests are skipped.

Right now the save path picks the as-found slot when CurrentOption is AsFound, or when it is AsLeft and OptionsPerformed is anything other than UniqueOption.AsFoundOnly. Every other case writes DeviceConfigurationAsLeft. That second clause looks backwards. On an as-left run where more than the found pass was performed, the as-left answers go into DeviceConfigurationAsFound. That slot's Passed value also feeds the skip logic for the later as-found tests, so the overwrite does more damage than losing data. Restore is worse. It reads DeviceConfigurationAsFound unconditionally, so the as-left screen can never show its own stored answers.

The root problem is that save keys off certificate-wide state, CurrentOption and OptionsPerformed, and neither direction keys off which pass this screen instance belongs to. I want one question answered the same way in both places: is this the as-left screen? StoredOption already carries the screen's own pass, and the tests view model uses BaseViewModel.StoredOption to decide whether it is editing a stored test. So I'll use StoredOption != Options.AsLeft to choose as-found and the as-left slot otherwise, in both save and Restore. I could patch the CurrentOption/OptionsPerformed expression in place, but that would keep save and restore depending on different inputs, and they would drift apart again. In Restore I'll pick the slot once into a local and read every field from it. That also gets rid of the long repeated property chains. Matching stays as it is: pass/fail selections are looked up by value in PassFailNAOptions, so a stored null or an unmatched value gives a null selection, and the tare booleans are copied directly.

There is an edge case I need to keep an eye on. If StoredOption is the combined AsFound | AsLeft value, this rule treats it as "not as-left" and uses the as-found slot. The old save code sent a combined CurrentOption to the as-left slot, so behaviour changes for that value. The performance screen I'm changing alongside this treats the combined value as the as-left pass. I still need to check what StoredOption actually holds on the device configuration screen in each flow, and whether the combined value can reach it. If it can, I must decide whether the two screens should agree before I rely on this.

Other parts need to move with this. In the performance view model, save currently handles only AsFound and the combined value. A plain AsLeft pass saves nothing there, so it should write PerformanceAsLeft as well. RestorePerformance always reads PerformanceAsFound, and it should pick by StoredOption the same way. The tests view model shows the locked shape and load only when StoredOption is the combined value, so it also needs to accept plain AsLeft. I also still need to check where StoredOption gets set relative to Restore and save. It has to be correct before base.Restore returns and before the save runs, or the slot choice will be wrong.

The as-found branch keeps its comment about the Passed value driving the later as-found tests, and the TareWorkingNotMeetsReq reset above it is untouched. Only the choice of slot changes.

Tests should cover three things. First, save on an as-found screen fills DeviceConfigurationAsFound and leaves the as-left slot alone. Second, save on an as-left screen fills DeviceConfigurationAsLeft and leaves existing as-found data unchanged, including when OptionsPerformed is not AsFoundOnly, since that is the case that broke before. Third, Restore on each screen reloads its own values when both slots hold different data, and a null slot leaves the fields as they were. A test should also pin whatever is decided for the combined value.